The try button's click handler is named OkButton_Click, and its summary says "On ok button click". That no longer matches the button it serves: the handler belongs to btnTry and opens SettingsActivity. The name and the comment should say what the handler is for, so readers aren't misled.

Right now the activity looks up btnTry and attaches a handler called OkButton_Click, whose doc comment reads "On ok button click". The handler starts a new SettingsActivity through an Intent, and the inline comment above the subscription already says Try does this. Behaviour is fine. The problem is that the name points at an "ok" button that isn't the one wired here. This matches a wider cleanup of misspelled or misleading names elsewhere, like Gloabl_TimerStarted, LodeSettingsDone and loadListSThread.

I'll rename the method to TryButton_Click and change the summary to "On try button click", so the naming follows the button ID. The method is private and its only subscription is the one next to it, so those two references should be all that need updating. It's still worth a quick search of the project for other uses. Nothing about runtime behaviour changes, so no new test is needed. The build is enough to prove the rename is consistent.